When I print a report and pick a printer in the print dialog, the job still goes to a different printer, probably the default one, not the one I chose. The printer picked there should get the job. The Alt+L (load layout) and Ctrl+Alt+S (save) shortcuts should also fire reliably.

In the printing code, a PrintDialog is created and shown, and when it returns OK, printDocument1.Print() runs. Nothing links the dialog to printDocument1, so the printer chosen in the dialog never reaches the document's PrinterSettings. The job therefore goes wherever printDocument1 was already set to print. The fix is to set pd.Document to printDocument1 before showing the dialog, so the dialog reads and writes that document's settings. Copying pd.PrinterSettings over by hand after OK would also work, but it is easy to forget fields. A test should choose a second printer in the dialog and check that this printer's job count rises by one.

The key handler tests e.KeyValue against 76 and 83. Those bare numbers hide which keys are meant. They also depend on KeyValue holding only the key code, with no modifier bits. I compare e.KeyCode with Keys.L and Keys.S instead, which states the intent and holds even when Alt or Control is down. The comment about 76 then goes away. A test should send Control|Alt|S to save a file, then Alt|L in a fresh designer to load it, and expect the same report lines back.